The marker API's enums have new member names. The operation source that the helpers pass on every change (currently `USER`) is now a single regular source. Marker visibility, currently public/private, is now expressed as visible to everyone or visible to watchers only. The shared markers helper still uses the old names throughout, so the project no longer builds against the API.

The helper should compile and behave exactly as before:
- Every immediate edit is still sent through the API.
- A public issue is visible to all.
- A private issue is visible to its watchers.
- Issues created from templates keep the visibility the template asks for.

Today almost every setter in MarkersHelperShared follows one pattern. It writes a field on the marker, such as title, assignee, reporter, priority, stamp colour or abbreviation, deadline, watchers, tags, default sheet or custom status. Then, when applyImmediately is true, it calls api.Change with SMarkerOperation.Src.USER. The snapshot paths tag their operations with the same USER source: ChangeSnapshot when replacing an issue background, and ChangeToPrevSnapshot when reverting to an earlier one. Visibility is handled in three places. The access setter maps isPublic to VISIBILITY_PUBLIC or VISIBILITY_PRIVATE. IsPublic compares against VISIBILITY_PUBLIC. Template application maps templateData.IsPublic the same way.

The need comes from the API side. SMarkerOperation.Src and Marker.VisibilityEnum probably have been reshaped there. Other callers are moving at the same time. The info code that used IT_INFO_MULTI and MarkersHelper, which used UserAction, both now pass Src.Regular. Markers2 now checks Result.UserCancel instead of USER_CANCELED. The separate source values appear to have collapsed into one regular source. Visibility is probably now described by audience, All or Watchers, rather than public/private. My file simply has to speak the new vocabulary.

I could ask for obsolete aliases on the enums, or cast through integers to avoid touching each call. I reject both. Aliases would keep two names for one meaning alive indefinitely. Integer casts would silently break if the underlying numeric values were renumbered. A direct rename at each call site is mechanical and keeps the compiler checking every use. So USER becomes Regular everywhere. VISIBILITY_PUBLIC becomes All and VISIBILITY_PRIVATE becomes Watchers. The conditions around each call stay as they are, and so do the Statistics.AddStat calls and DisableScreenshot.

The visibility mapping is the part to think about rather than just substitute. The access setter calls AddUserToTheWatchers before it sets Visibility, under a condition I keep intact, probably when the issue is being made private. That is what makes Watchers a faithful translation of private: the author remains able to see an issue they have restricted. IsPublic stays a strict equality against All, so any other value counts as not public, just as before. I still need to look at whether VisibilityEnum now has more than two members. I also need to check whether stored or transmitted markers serialize visibility by name or by number. Either could change how existing issues read back, even though this file's logic is unchanged.

Other callers need the same treatment, and some already have it. The info apply path, MarkersHelper's CDE link handling and Markers2's cancellation checks all move to the new names. Anything else in the project still referring to Src.USER, UserAction, IT_INFO_MULTI, VISIBILITY_PUBLIC, VISIBILITY_PRIVATE or USER_CANCELED will fail to compile, which makes the rest easy to find. The new singleton Instance accessors on GUIMarkersList6 and IssueTrackerScreen are unrelated to this file.

A test should pin down several things:
- Setting access with isPublic true yields All, and false yields Watchers.
- IsPublic round-trips both states.
- A template with IsPublic set produces the corresponding visibility, and one without it leaves visibility untouched.
- With applyImmediately true, each setter issues exactly one api.Change carrying Src.Regular.
- With applyImmediately false, the setter makes no call at all.
- Reverting a background passes Src.Regular to ChangeToPrevSnapshot, and still falls back to the previous texture when that call returns false.